Credential identities that differ only in letter case in User, Source or CultureName compare as equal but produce different hash codes. That breaks dictionary and hash-set lookups, so equal credentials get treated as distinct. Equal identities must always hash alike.

GetHashCode in this comparer XORs the default string hashes of obj.User, obj.Source and obj.CultureName, using 0 for null. The existing comment already says it: Equals compares these strings ignoring case, but string.GetHashCode is case-sensitive. So "Admin" and "admin" are equal but usually hash differently. That violates the contract hashed collections depend on, and lookups silently miss. The fix is to hash each field with StringComparer.OrdinalIgnoreCase, keeping null mapped to 0 so null handling stays as it is. I still need to check that Equals really uses ordinal ignore-case and not a culture-aware comparison. If it doesn't match, the hashes could still disagree for some characters. The password part, which skips empty or null passwords and respects IgnorePassword, stays unchanged.

A test should build two identities that differ only in the case of each of the three fields and assert that Equals is true and the hash codes match. It should also check that null fields don't throw.